In the rectangle texture source, changing only the Stroke Offset while the stroke is enabled does not change the rendered output. The texture keeps showing the outline at its old size until some other input changes. Any change to Stroke Offset should redraw the outline at its new position and size, the way other inputs already trigger a redraw. Patches that animate or tweak the offset otherwise show stale results. A regression test should guard this.

The rectangle source probably decides whether to re-render by comparing its current inputs against the last set it drew with, or by building the outline from only some of them. Stroke Offset seems to be missing from that comparison, or from the path or paint setup. So an update where everything else is equal produces the same bytes as before. The fix belongs in the rectangle node's implementation. That means either including the offset in the change detection or applying it where the stroked path is built, whichever it turns out the code lacks. I still need to check which of the two it is, and whether Circle and the other shape sources share the same pattern and the same gap.

I'd rather fix the invalidation itself than force a redraw on every update. The caching exists to avoid needless GPU work, and forcing a redraw every time would hide the problem instead of making the inputs complete.

For the test, I extend the existing rectangle test, which already reads pixels back through GetData. I render once with a 2×2 rectangle on a 6×4 R8G8B8A8 target, stroke enabled, thickness 0.5, miter join, and offset Vector2.Zero. Then I render again, changing only the offset to (-1, -1), and assert that the pixel data differs. Asserting inequality rather than exact pixels keeps the test robust to antialiasing details. It still pins down that the offset alone triggers a visible redraw. The stroke must stay enabled in both calls, or the offset would legitimately have no effect.